Assigning a value to the T entry routes the wrong kinds of values. Any non-null value that is not a string is handed to the array-setting path, even when it is an annotation or some other plain element. Annotation values should be stored as annotation elements and other elements as ordinary elements. Only actual arrays should be stored as arrays, so the entry reads back as the right kind.

The T setter is a chain of type checks. The first branch takes a non-null value whose Atom is a StringAtom and stores it directly. The second branch only tests value != null. Every remaining non-null value therefore goes into SetArrayElement<Element> with a cast "value as ArrayElement<Element>". For a non-array value that cast yields null. The annotation branch and the generic element branch after it can never be reached, because any value that would match them is already caught by the null check. The effect is that an annotation or plain element is probably lost or stored as nothing instead of being set.

The fix is to make the second branch test "value is ArrayElement<Element>". That matches the cast it already does and leaves the later branches to handle everything else. The branch order stays as it is. Strings still go first, then arrays, annotations, any other non-null element, and finally null, which clears the entry. No other code should need to change. A test should set T to a string, an array, an annotation and a plain element in turn, and check that each reads back as the right type. It should also check that setting null clears the entry.